Range references can't be shifted by a relative offset, and a caller can't ask any reference for its corner cells without knowing its concrete kind. Moving blocks and copying formulas need a reference to the same shape displaced elsewhere, so every range reference kind should support that.

Today MultiCellsRangeReference only exposes First and Last and the worksheet. Nothing lets generic code displace the reference or get its corners uniformly. The base RangeReference is gaining an abstract Offset taking a CellRelativeAddress. The cell-range kinds also seem to share TopLeft and BottomRight overrides. So this class must implement them, or it won't compile. The natural mapping is TopLeft to First and BottomRight to Last. Offset builds a new MultiCellsRangeReference from First.Offset and Last.Offset. That way each end keeps its own locks, and I don't have to recompute an address from a Range.

I'm not normalizing here. If First isn't actually top-left, TopLeft just returns First, which is probably fine because of how these are built, but it needs a look. A test should check that offsetting B2:C3 by one row and one column gives C3:D4, that $ locks survive, and that both corners come back as given.